Each hook class for the spline interpolators (LerpColor, LerpFloat, LerpFloat3, SlerpFloat3, LerpFloat4, SmoothStepFloat) declares its own hook_Interpolate and orig_Interpolate delegates inline next to the event. I want those delegate declarations to live somewhere else. The public hook API must stay the same, so existing handlers that subscribe to Interpolate keep compiling against the same delegate names and signatures.

Today each static hook class, such as On.UnityEngine.Splines.Interpolators.LerpColor, holds two things: the Interpolate event, which resolves the target method by reflection and hands the handler to HookEndpointManager, and the nested hook_Interpolate and orig_Interpolate delegates, both marked EditorBrowsable Never. The delegates take the interpolator self by ref plus the two endpoint values and t, and they return the interpolated type. I want the delegates declared somewhere other than the event file. The delegates are nested types, so the containing class has to be declared in more than one place. I'm making each class `static partial` and deleting the delegate declarations from this file. I'm not renaming them or moving them out of the class, because callers write On.…LerpColor.hook_Interpolate and that name must keep resolving.

The same edit goes into all six interpolator hook classes. Each delegate pair then has to be declared again in another partial part of the same class, with an identical name, signature, ref-ness of self and attribute. I still need to check that those parts exist and that every part says `partial`, or the build fails. A compile-level test should confirm that a handler typed as LerpColor.hook_Interpolate still subscribes to and unsubscribes from the Interpolate event. It should also confirm that orig_Interpolate still takes self by ref.